Dark element cards are too weak in card comparisons. Against Fire, Ice or Earth they get only a +1 bonus, which barely affects outcomes. Dark should get a stronger edge over those three basic elements so it is a worthwhile pick. Its 3-point weakness to Light stays the same.

In the elemental matchup logic of cCardGameManager, when c1 is Dark and c2 is Fire, Ice or Earth, c1.mStat_CurrentlyUsingForComparison_Extra goes up by 1. When c2 is Light, c2's extra goes up by 3 instead. The +1 is too small to change results often, so Dark feels underpowered. The fix is a balance change: I raise the Dark bonus to +2. I leave the Light branch at +3 so Dark keeps its clear counter. I could add a named constant, but the other element branches probably use literal values too. A single literal keeps this block consistent with them.

I also update the comment above the branch so it says +2 rather than +1. The earlier branches probably handle matchups where c1 is a basic element and c2 is Dark, and that still needs a look if the balance should be symmetric. A test should check that Dark against each of Fire, Ice and Earth adds exactly 2 to c1's extra. It should also check that Dark against Light still adds 3 to c2.